Async UDFs such as HtmlCanonical create a linked CancellationTokenSource, combining Excel's token with the add-in-wide one, on every call and never release it. Over many recalculations these sources accumulate. Each call's source should be released when the call finishes, whether it succeeds or fails.

HtmlCanonical creates a linked source from ct and ApplicationLevelUdfCancellationTokenSource.Token inside its try block and then just lets it go. A linked source registers itself on its parent tokens. Because the application-level source lives for the whole session, each call probably leaves a registration behind until that source is cancelled or disposed. Cell formulas are recalculated very often, so this adds up. The same pattern appears in PageTextSize, CsQueryOnUrl, DownloadFileAsync, the WhoIs functions, WordCountOnUrl and XPathOnUrl, and they all need the same fix.

I could wrap the source in a using block inside the try, but every function already has the try/catch shape. So I declare the variable as null before the try, assign it inside, and dispose it with a null-conditional in a finally. That way a failure to link, which leaves the variable null, does not throw a second time from finally. The source is created before Required runs, so when validation fails it must still be disposed. A test should check that both the success path and the error path dispose the source, and that cancelling through either token still stops the fetch.